Several picture-download and Excel-export problems need fixing. When a user picks more than one picture type, the download does not return the file path the way a single picture type does. Sending five picture types is not fully supported. The exported sheet drops the "Final Disc(2% less)", "Final Value" and "Final Rate" headings but not their data columns, so headings and data no longer line up. Downloaded GIF images are also missing the report number and description banner that should be drawn on them. Users should get correctly aligned sheets and labelled images for every picture selection.

In the branch that decides whether to return `DownloadedFIlePath`, the check is `DownloadPic == 1` while the other flags are also compared with `== 1`. Elsewhere, `DownloadPic >= 1` feeds `ToBin`, which tells me `DownloadPic` is a bit-packed selection of picture types and not a yes/no flag. So any combination other than the single value 1 falls past the early return into whatever the else path does. The check has to be `>= 1`, matching how the value is tested later. I leave the other flags as they are, because nothing shows they carry more than 0 or 1.

For sending, `ToBin(SendPic, 4)` pads the selection to four binary digits. If a fifth picture type exists, four digits cannot express it and the digit positions no longer map to the right types. I widen it to 5. I am not touching the `DownloadPic` branch's width here, but it probably deserves a check against the same set of types.

In the export routine, `arrCaptions` loses "Final Disc(2% less)", "Final Value" and "Final Rate", but `arrColNames` is left whole. Any loop that pairs captions with column names by index would then shift every later column. I remove `FINAL_DISC_PER`, `FINAL_NET_VALUE` and `FINAL_NET_RATE` from `arrColNames` in the same place, so both arrays shrink together and stay in step. I am inferring that these three column names belong to those three captions from their names. Whether the order of the two arrays otherwise matches still needs a look where they are built.

The image labelling has a plain bug in both overlay methods. The `Graphics` is created from an anonymous `new Bitmap(BMP.Width, BMP.Height)`, the original is drawn onto it, a white strip is filled, and the text is drawn. Then a different object is saved: `MyImage` in the first method and `image` in the second. So the bitmap holding the label is thrown away and the file never shows the text. I keep the blank bitmap in a named local, `canvas`, build the `Graphics` from it, and save `canvas`. I am not reusing `BMP` as the drawing surface. Keeping a separate canvas leaves the existing draw-then-fill order untouched and avoids any trouble drawing on indexed-pixel sources.

When saving, I pass `ImageFormat.Gif` explicitly. A freshly created `Bitmap` has no source format, so saving it by path alone probably writes some other encoding under a `.gif` extension, and downstream consumers expect GIF. GIF encoding reduces colours to a palette, which should be acceptable for these preview images. The paths assigned to `ImagePath`, and the download file name, stay as they are.

Tests should cover several things. A `DownloadPic` value above 1 must return the downloaded file path. A `SendPic` selection that uses the fifth bit must encode to the expected five-character string. An exported sheet must show each remaining heading above its own data column, with no final-discount or final-value data left over. Finally, the saved GIF in both overlay methods must decode as a GIF and show the white banner: the first with the report number and description text, the second with the description text.